When a call to the app server times out, the COM wrapper handles it badly. AS_ApplyUpdates and EjecutarSQL reconnect and silently send the same delta or statement again. The server may already have applied the first one, so changes can be written twice. ProgramLogin swallows the timeout and returns 0 with the message in the error text, which callers can read as success. A timeout on any of these three calls should reach the client as a COMException. Afterwards the connection should be re-established so the next call works, and nothing should be resent.

Right now AS_ApplyUpdates and EjecutarSQL treat TimeoutException much like a lost connection. In AS_ApplyUpdates the catch calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta, mapping a null result to DBNull.Value. EjecutarSQL does the same: it casts pDataIN again and reruns the statement. ProgramLogin's timeout catch sets p_data_out to 0, copies ex.Message into p_txtError and returns 0. InicializaServer checks that return with "!= 0", so a timed-out login during a reconnect passes as success.

The root problem is that a timeout is not a connection failure. A CommunicationException generally means the request never got through, so one resend is reasonable. A timeout means the client stopped waiting, but the server may still have finished the work. For a write such as an update delta or an arbitrary SQL statement, a blind resend can apply it twice. The only honest answer is to report failure and let the user decide.

So in AS_ApplyUpdates and EjecutarSQL I keep the InicializaServer call, so the channel is usable for the next request, and then throw a COMException built from the exception type name plus the existing inactivity Message. ProgramLogin throws a COMException carrying the timeout's message instead of returning 0. I am not copying the CommunicationException branch, because resending is exactly what has to stop. I am also not returning an error code, because the callers' other failure paths already surface as COMException. AS_GetRecords only reads, so it keeps its retry on timeout. Its summary should no longer say "Like AS_ApplyUpdates", and the AS_ApplyUpdates and EjecutarSQL summaries must now say that a timeout reconnects without resending.

One edge case is that InicializaServer can itself fail inside the timeout handler. Its ProgramLogin can now throw on timeout as well as on fault or communication failure, and that exception would replace the one I mean to throw. It is still a COMException, so the client sees the same kind of error. I'll update the comment in InicializaServer to list timeout. The CommunicationException retry paths still let a second failure escape unwrapped. I'm not changing that here.

The tests need a reliable way to force a timeout on an already-connected client. I plan to reach the private com channel through reflection and cast it to IContextChannel. Then I set OperationTimeout to 500 ms while the test server delays its reply by 2000 ms. With that, ProgramLogin, EjecutarSQL and AS_ApplyUpdates should each throw COMException. After the AS_ApplyUpdates timeout, a following AS_Execute should still succeed and reach the server with its arguments intact, which shows the reconnect happened.